The pickup save and delete paths decide whether to reload the packets of the selected content or campaign by comparing the selected app's UI id to a bare literal 5. Nothing at those call sites says that 5 means the PickUp app. The meaning is easy to misread, and the code silently goes wrong if the numbering ever changes. These checks should refer to the PickUp app by its named identifier from the shared apps helper, so the intent is obvious. Refresh behaviour must stay exactly the same.

Today, after a pickup is saved, and again in the path that makes a deleted pickup disappear, the code refreshes the packet lists. It checks whether Space.PmSpace._SelectedContent and Space.PmSpace._SelectedCampaign each have a _SelectedAppForPackets. If the app's _UiID equals 5, it calls LoadAppPacketsAsync with the app's _ID.Value and _UiID.Value. The 5 is a magic number. It stands for "the PickUp app", but nothing says so. The same literal appears four times, which makes it easy to get one copy wrong or miss one later.

PmAppsHelper.PmAppsUiID.PickUp is probably the project's shared name for this app id. I will replace each literal with it instead of adding a local constant in this file. A local constant would just be a second source of truth. I still need to confirm that PmAppsHelper.PmAppsUiID.PickUp really has the value 5 and is a type that compares cleanly with _UiID. If it is an int constant, nothing changes. If it is an enum, the comparisons would need casts, and I have to check that the code compiles without changing semantics.

Two forms of the comparison exist, and I am keeping each as it is. On the content side it compares the nullable _UiID directly, which yields false when it is null. The comment there says the load call throws if _UiID is null, so the lifted comparison guards it. On the campaign side the code compares _UiID.Value, which would throw if _UiID were null. Normalising that is a separate concern, so I am not changing it here. Only the literal changes.

Nothing else in the file needs to change for this, though other uses of 5 for PickUp elsewhere in the project probably deserve the same treatment later. A test should pin down two things: when the selected app's UI id is the PickUp id, saving or deleting a pickup triggers LoadAppPacketsAsync for content and for campaign; when it is any other id, no reload happens.